The group news feed import never actually retrieves anything. The result string is blanked before it is checked, so every page ends up failing to parse and nothing is saved, and the follow-up page fetch does the same. Keyword filters are traced but never sent. Dates tagged "EDT" are converted with the wrong offset, so stored publish times are shifted. The SMSocial web service is also being moved onto this class and needs its connection, timeout and query-path settings. Please make the feed import fetch real pages with the keywords applied, store correct times, and expose those settings.

Right now szResult is set to an empty string just before the "Not Found" / "Bad Request" check. An empty string contains neither marker, so the code goes straight to the XML parser. That parse fails, and the outer catch swallows the failure, so no page is ever processed. The paging branch has the same problem: when stop is false it traces the current payload and then blanks szResult again. The keyword loop is written without braces, so its body is only the Context.Trace.Write of each strKeyword[i]. The keywords are logged and then go nowhere.

The fix is to call objSM.GetGroupNewsFeed in both places. It takes szGroupName, the keywords, nPageNo, dtFromDate and dtToDate, and returns nRecordCount and nMaxRecoreCount as out values. The service expects keywords as SocialMedia.Search objects, so I will build an array of them before the first call, one per strKeyword entry with Keyword set. That means adding braces to the for loop so the trace and the construction both run per item. I build the array once and reuse it for the second call instead of rebuilding it on every page. objSM.Timeout is already set from iTimeout before the loop, so both calls honour it. For the next-page call I still need to check that nPageNo advances in the loop body. If it doesn't, the same page would be requested again.

Then there is the date fix. publish_date currently has "EDT" replaced with "+07:00" before DateTime.Parse. EDT is four hours behind UTC, so it should become "-04:00". Nothing else about the date handling changes. Other zone abbreviations are still not handled, and an unparsable date still throws and rolls back the whole page, as the existing comment says.

The last part supports the other side of this work, where SMSocial now derives from SM instead of WebService. Its methods use nDBEngine, gszConnectionString, CommonObj, strQueriesFilePath and iTimeout. So CommonObj, the query-path fields and iTimeout have to become protected. I also need to add a protected nDBEngine and an FTSM_SCHEMA setting read from app settings, plus a private TableArray. iTimeout stays an instance initialiser. That means a missing SERVICE_TIMEOUT still breaks construction for every subclass as well, and the doc comment already says so. Once these fields are inherited, I should look over the derived classes for duplicate declarations that would now hide them.

For tests, the key case is a feed response holding one valid item. It should now be parsed and saved, where before nothing was saved. A "Not Found" response should still skip parsing. A stop == false run should make a second service call and process that second page. A publish date ending in EDT should be read as four hours behind UTC. It is also worth checking that the Search array passed to the service has one entry per keyword, in order.